The sync test for server deletions only covers units. When the server sends a record marked "D", we check that `DoInserts` removes a stored `Unidade`. We never check the same for the lookup lists the user picks from on MapeamentoPage: ambientes, origens de perigo and condições de operação. If a deleted entry in one of those lists survives a sync, users can still pick a value the server has withdrawn. The test should show that each of these lists, as well as units, drops a record once the server marks it deleted.

Today `DoInserts_RemovesWhatTheServerMarksDeleted` builds a `SyncDownload` that always carries a single `Unidade` with OID 990002. It sends an empty `SELSAVIOGeral` and an empty `WCMGeral`. It runs `DoInserts` once with no action and checks `UnidadeRepository.RetornarSuperiorPorOID(990002)` is present. It then runs again with `Acao = "D"` and checks the unit is gone. The deletion paths for the `SELSAVIO` lookup lists (`Ambientes`, `OrigensPerigo`, `CondicoesOperacao`) get no coverage at all, even though users pick from these on MapeamentoPage.

I could write three near-copies of the test, but the shape is identical each time: insert, assert stored, delete, assert gone. So I'll turn the fact into a theory with one case per list: "Unidade", "Ambiente", "OrigemPerigo", "CondicaoOperacao". The local `Com` builder fills only the list that matches the parameter and leaves the others null. That way each case exercises exactly one table, and a null list also checks that `DoInserts` copes with a missing collection. That is worth confirming against the sync code rather than assuming. I'll reuse OID 990002 across all four record types. I'll compute the SYNC_DATE timestamp once as `agora`, so the insert and the delete carry the same value and nothing depends on clock drift between the two calls.

The check becomes a single `Guardado()` helper. It ORs the unit lookup with `Any` over `AmbienteRepository.Get()`, `OrigensPerigoRepository.Get()` and `CondicoesOperacaoRepository.Get()` for that OID. Since only one list is populated per case, "true after insert, false after delete" pins the behaviour for that list. The OR has one weakness: if a leftover row with OID 990002 sits in another table, the final assert fails even when the targeted delete works. I need to make sure the existing `finally` cleanup, and the test's starting state, leave no such row behind for any of the four tables, not just units. I should check what the cleanup currently removes and extend it if it only handles the unit.

The test should pin down that a record arriving without an action is persisted in its own table. It should also pin down that the same record arriving with `Acao = "D"` is removed, separately for units and for each MapeamentoPage lookup list.